The text layout helpers in TText, which compute preferred height and size, carry explicit float casts that do nothing. `base.pixelsPerUnit` is already a float. The same redundant casts clutter the SDF glyph quad building and a character comparison in the UI text parsing. The aim is cleaner, warning-free code with the computed sizes and vertex data left exactly as they are.

In TText, the preferred-height method and the method that computes both width and height divide the generator's preferred height or width by `(float)base.pixelsPerUnit`. `pixelsPerUnit` is a float property on the base Text, and the generator results are floats too, so the cast is a no-op and only adds noise that analyzers flag as redundant. I'll drop the cast in the three divisions. Keeping the cast, or pulling the value into a local, would add nothing. The arithmetic stays float-by-float, and the `Mathf.Max`/`Mathf.Min` clamping against `minHeight` and `maxWidth` is untouched.

The same cleanup belongs elsewhere. In SDFFont, the `uv` and `vert` rect components are already floats, so the casts around them in the `Vector2`/`Vector3` constructors go. In the UI text parser, comparing a `char` from the string against `(int)CHAR` works by implicit widening, so comparing directly against `CHAR` means the same thing. I should check that `CHAR` is a char constant. No behavior changes, so a test only needs to confirm that layout sizes and glyph vertices match the previous output for a few sample strings, including italic glyphs.